In ConditionalAttributes, three unrelated operations all go by the single letter `a`: attaching the owning collection, requesting a repaint, and mirroring a Text change to the parent collection. Nobody reading the class can tell these apart. They should have names that say what they do, with behaviour unchanged.

Right now ConditionalAttributes implements ICollectionOwner explicitly through a method called `a`, which stores the parent in parentCollection. Another `a` takes Internal.RepaintFlags.RepaintAll and is called after the design-mode check, whether or not escalateChange ran. And SetAttribute calls parentCollection.a(itemIndex, string) to push Text changes into the parent by index. These are overloads in name only and mean entirely different things. I could leave the names alone and add comments at each call, but the next caller would still see nothing but `a`. I'll give them real names instead: SetCollection, ApplyRepaintFlags and UpdateText.

The explicit interface implementation has to match the interface exactly. That means ICollectionOwner, AttributesCollectionBase and probably the PointAttributes base that defines the repaint method all get renamed too. Every other implementer and caller across the project needs a look. The behaviour doesn't change, including the comment's requirement that itemIndex is already set through SetIndex before a Text change arrives. A test should check two things. Setting the Text attribute should update the parent collection's entry at that index. The design-mode path should still escalate and request a full repaint.